The signal registry and node classes that build OPC item IDs use local names like `text` and `num` for values that are really item IDs, node paths and loop indices. Reading the registry-building routine, the duplicate-item error path, `AddSignalToGroup`, and the `SignalNode` lookup and collection helpers means working out what each generic variable holds. I want these locals and the one parameter renamed so the names say what the values are, with no change in behaviour. That should make it easier to review and maintain the code that builds item names and reports duplicate or renamed items.

The registry-building method in `SignalRegistry` keeps a local called `text`. It starts as `string.Empty` and is set to `nodePath + entry.Name` each time an analog, digital or technostring section entry is added to `this.entries`. Its purpose shows in the `ArgumentException` handler, which passes it to `ResourceText.GetFormatted1("OPCErrorDuplicateItem", ...)` so the error names the item ID that collided. In other words it holds the last item ID that was attempted. I will call it `itemId`, which says exactly what the duplicate-item message reports.

`AddSignalToGroup` takes a string parameter also named `text`. Inside, it is only ever a prefix: it is joined with `entry.Name` to make `itemId`, and with `newName` to make `renamedItemId`. So it is the node path, and `nodePath` is the right name. It also matches the local `nodePath` that the registry method already uses for the same idea. A rename is not safe if the old and new names could clash in scope. Here the method already has locals called `itemId`, `newName` and `renamedItemId`, but nothing called `nodePath`, so the new name introduces no shadowing or collision.

In `SignalNode.CollectEntries`, `text` is either the parent's path plus this node's name and a dot, or empty at the root. It prefixes every entry name added to `ipStringsArray`, so it becomes `path`. The counter `num` indexes `Entries` and becomes `entryIndex`, which fits the `childIndex` loop that already follows it. `FindChild` and `FindEntry` each loop over a collection with `num`; these become `childIndex` and `entryIndex`. I am renaming in place rather than rewriting these loops as `foreach` or moving the shared path concatenation into a helper. The aim is readability without behaviour risk, and the do/while shape with its `0 <` guard, the `string.Compare` equality checks and the casts all stay exactly as they are.

The main edge case is the duplicate-item report in the registry method. The handler must still receive the ID that was being added when `entries.Add` threw. That holds because each reassignment sits just before its `Add` call, and the rename only changes the identifier. The initial `string.Empty` value also stays, so if an exception happens before any assignment, the message gets the same empty string it got before. `nodePath` there is still initialised to null and refreshed from `moduleNode.GetPath()` as before.

Nothing outside the file needs to change. All the renamed identifiers are locals or a private method's parameter, so call sites of `AddSignalToGroup` pass arguments by position and are unaffected. The `MarshalAs` attribute on the boolean parameter stays. I also need to check that no named-argument call uses `text:` anywhere; that is unlikely for a private method, but worth a quick search.

Because nothing should change at runtime, a test should fix the observable results. Build a registry with two modules that produce the same item ID and check that the error report contains that exact ID. Check that a duplicate signal name leads to the warning with both the original and the renamed ID. Check that `CollectEntries` returns the same dotted paths for nested nodes and bare names at the root. Check that `FindChild` and `FindEntry` return the first exact match and return null when there is none.